Turning off a Windows service (SysMain, DiagTrack, the NVIDIA telemetry service) or hibernation cannot be undone faithfully today. Undo always sets the service to the catalog's fixed mode ("auto"), even if it was delayed-auto, manual or something else before. Hibernation probably has a similar fixed fallback. The wanted outcome: when these tweaks really run, the previous state is recorded, and undo returns exactly to it. The recorded state is then cleared. The scheduled restore that runs when the free trial ends should also put the service back the same way. Simulation must record nothing.

Right now a catalog helper, Servico, builds a generic ComandoPasso for each service. It checks Start == 4 in the registry to decide whether the step is applied. It applies with "sc.exe config name start= disabled" and reverts with "start= " plus a hard-coded modoDeVolta, which is "auto" for every service in the catalog. SysMain normally runs as delayed-auto (Start 2 with DelayedAutostart 1), so reverting leaves it changed. A service that was on demand would be promoted to auto. The hibernation tweak probably has the same blind spot: it does not know whether hibernation was on before.

I want to fix this the way the project already handles DNS, power plans, BCD and the NIC and USB power settings. Each of those records its previous state in Backup under a key and teaches Backup.Restaurar to dispatch that key. So I'm adding a dedicated step for services that records "Start|atrasado" under "SVC|name". Hibernation gets its own step that records "on"/"off" under "HIBER". Restaurar gets cases for both. Stretching ComandoPasso to capture state would blur a class that is meant to be stateless. The catalog should just use the new step for DiagTrack, SysMain and NvTelemetryContainer, and drop its Services constant.

There are some edge cases. If the service is missing, nothing is recorded and Aplicado stays null. Only the first mode seen is kept, so applying twice doesn't overwrite the original with "disabled". In simulation nothing is written. Without a record, Reverter falls back to modoDeVolta. When restoring, Start 2 maps to auto or delayed-auto depending on the second field, and the service is started again. A record that can't be parsed logs a warning instead of throwing. The trial's restore task needs to generate the same sc line, so both paths should agree.

The test should set SysMain to Start 2 with DelayedAutostart 1 and HibernateEnabled to 1. It then checks four things. A simulated run records nothing. A real run records "2|1" and "on". The trial line contains the delayed-auto sc command. Restoring logs the sc and powercfg lines and removes both records. The finally block must clear any leftover records and put the three registry values back.